The property collection and the map class carry members that nothing in the loader needs: float conversion of properties, a property count, a map orientation field, bool and float forwarders on the map, and a tile layer lookup by name. Trim them so the API and its header comment only promise what is maintained.

Today PropertyCollection exposes Count over _list and GetPropertyAsFloat. GetPropertyAsFloat parses RawValue with invariant culture and returns 0f on a missing or bad value. The map mirrors this with GetPropertyAsFloat and GetPropertyAsBool forwarders, a GetTileLayer that matches either Name or NameWithoutIndex, and an Orientation field that defaults to Orthogonal. I could mark these Obsolete instead. But keeping dead surface around means it still has to be documented and tested, so I'd rather delete it outright and let the compiler point to any caller. The header comment also has to drop float so it describes only int and bool conversion.

I need to be careful that GetPropertyAsInt keeps its own float.TryParse fallback, which truncates a value like "3.5". Removing the float getter must not touch that path. PropertyCollection.GetPropertyAsBool and the map's GetPropertyAsInt stay. Every caller of the removed members still needs a look across the project. That includes whatever parsing code assigns Orientation, and possibly the Orientation type itself if nothing else uses it. Tests should confirm that int conversion of integer and decimal strings still works, that bool conversion still works, that missing values still give 0 and false, and that lookup is still case-insensitive.